In this render routine in Telerik.Cms.Hosting, the page's ClientScript is looked up twice, once to mark pageInRender before rendering and again in the finally block to restore it. The restore should be sure to act on the same object that was marked, and the duplicated null-check expression should go.

At the moment the code takes liveControl.Page, and then evaluates the expression "page == null ? null : page.ClientScript" once when calling Mark(pageInRender, …, true). It evaluates the same expression again in the finally block when putting back wasInRender. Between those two calls the control is rendered into a StringWriter. The restore therefore depends on page.ClientScript giving back the same instance a second time. That is probably true, but nothing at this spot guarantees it, and the ternary is written out twice.

I plan to read the ClientScriptManager into a local variable, scripts, right after page, using the same null guard. Both Mark calls will then use that local, the same way the renderingForm pair already reuses the page local. When page is null, scripts is null, and Mark gets exactly what it got before. This is a refactor with no change in behaviour. A test should check that after rendering, with or without a page, the pageInRender mark on the client script manager is back to its earlier value.